Envoy service factories bind as soon as an envoy's services are bound, whether or not its definition has been loaded yet. Some services only make sense once the definition is loaded. Today they have to be created eagerly for every envoy and then sit waiting. A factory should be able to opt in, through a BindOnLoaded attribute, to binding only when the envoy's definition first loads. The service it creates should then stay bound after the definition closes, and the other factories should keep binding as they do now.

Right now `GetFactories` takes the host and the envoy's keywords. It returns every exported `IEnvoyServiceFactory` whose metadata matches through `Binds`. The envoy's binding step runs that whole list once, guarded by `_servicesBound`, attaches each non-null service, and tells the services about the load at once if `ReferenceDefinition` is already set. Nothing lets a factory defer itself until a load.

I'll read a `BindOnLoaded` key from the export metadata, which the attribute provides. I'll add a `bindOnLoaded` flag to `GetFactories` so that one call returns either the deferred factories or the others. The test for the key is `TryGetValue` plus `value is true`, so a missing key or a non-boolean value counts as not deferred. I prefer this split to filtering at the call site, because the metadata stays inside this class. Whatever else calls `GetFactories` now has to pass the flag, and those callers still need a look.

On the envoy side, the existing binding loop moves into a helper that is called with false. `NotifyModelLoaded` binds the deferred set the first time it runs, and only if services are already bound. A new `_loadedServicesBound` flag keeps later loads from rebinding them. Unbinding clears both flags. Closing the definition does not unbind these services.

One thing still needs a look: when services bind while the definition is already loaded, that path notifies the services but may not bind the deferred set.

The test should pin down four things: no deferred service exists before the load, exactly one exists after it with one load counted, the eager service is the same instance across the load, and the deferred one survives closing the definition.